Every time the dynamic help menu is rebuilt, the web responses fetched for its items are left open: one is never read or closed, and the reader over the other is never disposed. Repeated menu refreshes can exhaust connections. Each response should be released once the menu is built.

In the menu handler, I call `req.GetResponse()` once and discard the result. I call it again and wrap its stream in a `StreamReader` named `sr`, which the item-building code reads from. Neither the discarded response nor `sr` is ever disposed. Unclosed web responses hold their connection, so repeated menu opens can stall later requests. The comment says outright that the first result is never closed.

I wrap both in `using`. The first `using` has no braces, so its scope is the next statement, the `using` for `sr`. I give that one a braced block reaching past the loop that adds the `DynamicHelpItem_Click` items. That way both are released after parsing and before the final return, and the early return above them is unaffected. I drop "or closed" from the comment. Whether both calls are needed at all is a separate question I don't settle here. A test should confirm the menu items still appear and that repeated refreshes keep working without hanging on connections.